The menu scripts, including the level pack menu and the Next and No buttons, carry leftover boilerplate that does not belong in ordinary Unity C#. They depend on a Boo.Lang import, mark MonoBehaviours [Serializable], define explicit empty or field-setting constructors, and hide Unity message methods with `new`. This produces warnings and fragile behaviour. The scripts should be clean, idiomatic MonoBehaviours that behave exactly as they do now.

Right now LevelPackMenu imports System and Boo.Lang. Neither namespace seems to be used, except that System supplies the [Serializable] attribute on the class. The class also declares an empty public constructor. Its Unity entry points OnMouseDown, FixedUpdate and Start, plus the helpers Load and OpenColor, are all marked `public new`. MonoBehaviour has no such members to hide, so `new` only draws compiler warnings and suggests a hiding relationship that isn't there. Unity creates components itself, so it discourages constructors on MonoBehaviours, and [Serializable] does nothing on a component class. The Boo.Lang reference is probably a stale dependency that could break builds once that assembly is gone.

My plan is to drop the two usings, the attribute, the empty constructor and every `new` modifier, and keep all method bodies as they are. OnMouseDown and Load stay as IEnumerator coroutines. The No script is the one edge case. Its constructor sets This to true, so I move that into a field initializer rather than deleting it, which keeps the button usable at start. Next and No get the same cleanup. A quick check should confirm that the menu still reads LevelPackSAVE and that No still reacts on its first click.